The battle test suite has no coverage for several ability families: sub-ability waves, sub-abilities applied with a delay, chain projectiles, and spell refunds. Those mechanics decide where and when damage lands and whether a side gets a spell back, so a regression could ship without any test failing. The suite should cover them. A wave should fire its sub-abilities on the target right away, and a delayed charge should fire once its duration has passed. A chain should hop only between enemies within range. A spell cast by a side's own object should be refunded through the side's trigger, and a unit's ability should not be.

The fixture builds a single settings package covering attack, buff, damage, heal, shield, teleport, revive and a set of plain casts up to id 25. Each test then places units with `Unit` and steps `BattleCalculator.Process` in small increments, checking `_events.Results`, `Dead`, health or position. The events sink ignores `SpellRefunded`, so nothing about refunds can be checked. No ability in settings has a parent, a chain or a refund trigger either.

First I need new ability definitions in the fixture. The waves (26) and custom apply (27) variants can go through the existing `Cast` helper. The sub-ability needs its own definition: id 29, CHANGE_HEALTH, targeting PARENT_ABILITY_SUBJECTS on the enemy team. I give it a startDelay of 99 so it can never fire on its own schedule and only goes off when a parent triggers it. The chain projectile (28) gets a distance of 3. The refund ability (30) gets an ON_ABILITY_START activate trigger with player set, so it reacts to abilities started by the side itself. Putting all of this into the shared settings keeps each test short and follows how the other abilities are already defined.

For sub-abilities I add a `SubDamage(parentId)` helper that returns an object ability in slot 3, parented to slot 2, dealing 30 magical damage. Both sub-ability flavours can run as one theory. I give the parent entry a `SubabilityCustomApplyAbilityEntry` of 1 second; the wave variant probably just ignores that extension. The test steps time until the enemy's health drops below 100 and gives up after 3 seconds. Then it checks that both the parent and the sub-ability produced results against the enemy, and that the hit time falls in the expected window: 0 to 0.5 for waves, 1.0 to 1.5 for the delayed apply. I keep the windows loose because the 0.1 step means the exact tick is not precise, and the attack cooldown or casting delay may shift things a little.

For the chain I place enemies at x 3, 5.5 and 12 with the caster at 0. The gap from 3 to 5.5 is within the hop distance of 3, and the gap from 5.5 to 12 is not. So the chain should hit ids 4 and 5 in that order and never 6, and only the first two should lose health through the sub-ability. Asserting on order pins down that it hops from the last target hit rather than from the caster. An edge case is whether the chain could hop back to a target it already hit. Requiring exactly {4, 5} catches a repeat.

For refunds the events sink has to record the calls, so `SpellRefunded` will append (side, ability id) to a public `Refunds` list. The theory casts a 30-damage spell (id 11) from a caster with id 0, which is the side's own object, and compares that with a regular unit id 5. A teammate at x −4 carries the refund ability with a 100% refund entry. With id 0, exactly one refund of (ATTACKER, 11) is expected. With id 5 the list should stay empty. That also shows the refund trigger does not fire on the refund ability's own start, and does not fire on other units' abilities.

I am relying on `AbilityEntry` accepting a list of child entries and on the extension types (`SubabilityCustomApplyAbilityEntry`, `RefundSpellAbilityEntry`) existing as I use them. Those still need a check against the protocol definitions. Nothing outside this test file has to change.